Several test classes each carry their own copy of the timer that closes the program's message boxes and records their captions. Several also repeat the code that builds a fresh temporary working folder for the project. The copies differ only in how boxes are answered. A test that needs a second answering timer must remember to dispose the first by hand, or two timers end up answering the same boxes. I want one shared way to answer boxes, with a chosen default answer plus captions that get Yes, and one shared way to get a working folder. Only one answering timer should ever be live.

Today SpecialMembersTests has a static `risposte` timer and a `Rispondi` that starts a 50 ms timer. On each tick it finds every open `MessageBoxForm`, records its caption and answers No. JointFamiliesTests has the same code answering Yes, and ImportTests has a version that answers Yes to the captions given and No to every other box. Each class's `Dispose` disposes its own timer but never clears the field. In the curved-beam print test, SpecialMembersTests has to call `risposte.Dispose()` itself before a second `Rispondi`. If it forgets, the first timer keeps answering boxes alongside the new one. The folder setup is copied the same way in many classes: a path under the temp folder named `ixraVel_<tag>_<guid>`, assigned to `frmMain.Progetto.DirWork`.

I'll move both into the shared `Programma` helper. `Programma.Rispondi(DialogResult altre, params string[] si)` answers Yes to the captions in `si` and `altre` to every other box. That covers the No-only, Yes-only and Import variants with one body. It calls `Ferma()` first, so starting a new timer always stops the previous one. That makes the manual dispose in the curved-beam test unnecessary. `Ferma` disposes the timer and sets the field to null, so calling it twice is harmless. Each `IDisposable` test class's `Dispose` becomes `Programma.Ferma()`. `Programma.Cartella(nome)` builds the folder with the same naming, creates it, assigns `DirWork` and returns the path. ProjectTests and XLamTests need that returned `dir`. `Programma` needs `System.Linq` and `System.Collections.Generic` for this.

One catch is that the timer is now a single static shared by every class. A `Rispondi` in one class stops another class's timer. That is the intended "one at a time" rule, but it is only safe if these UI tests don't run at the same time. That is probably already the case given they share `frmMain.Progetto`, but it still needs a check.

The existing assertions should pin the behaviour down. The curved-beam print test still expects exactly "stampa tabulati" in its list. That only holds if the earlier menu timer is stopped before the second timer's list starts collecting. The Import tests still see Yes only for their named captions. The other classes that switch to `Cartella` should keep working, since their folders are built and assigned as before.